The gradient sampling code tests whether the target color type is HSL twice, once for each stop it converts, and casts to IColor on every line. This is noisy and easy to let drift. I want a tidier version that behaves exactly the same.

In the gradient sampling method, a new C is created. Both neighbouring stops are then converted into C's space before their components are lerped. The type test `color is HSL` is written out twice, once for `from` and once for `to`, and each conditional carries an explicit `(IColor)` cast on the HSL branch. The behaviour is right. The duplication is the problem: if one of the two expressions is edited and the other is not, the stops could be blended in different spaces without anyone noticing.

My plan is to evaluate the type test once into a local `hsl` and branch on it for both stops. Because `from` and `to` are declared as IColor, the conditional can target that type, so I expect the casts can go. That assumes both ToHSL and ToRGB return something the compiler accepts as IColor in this context, and I should confirm it when I build. A test should pin down that HSL and RGB gradients sample the same values at the stops and at midpoints as they do now.